On the joined-tournaments screen, the prize shown on each joined tournament row is not the tournament's total prize. The screen shows the wrong field. Each row should display that tournament's own total prize, so players see the correct amount for every tournament they joined.

In joinned_t, each tournament record is split into words1. The row's name text gets words1[1], and the prize text gets words1[7]. Both the not-started branch and the other branch that fills a row read words1[7]. That index holds some other field, not the total prize. In the record layout the total prize sits at index 6, so the prize is mislabelled wherever a joined row shows it. I'll switch both assignments to words1[6] and keep the name and the counter texts unchanged. Fixing only one branch would leave the rows inconsistent.

A test should join two not-started tournaments with the started flag at words1[12] set to "0" (probably). It should then open the joined screen and collect the rows whose prize child at index 4 is active. It should assert that each name pairs with its own total prize, for example "Daily Duel 1000" and "Weekend Four 5000". The test needs to restore the flag afterwards.